Where cards are refilled or replaced in the core game logic, the locals have cryptic one- or two-letter names (a, i, it). That makes it hard to see at a glance what is being drawn and where it lands. Rename them so the code reads clearly, with no change in behavior.

In two places a card is drawn from the end of state.GeneralDeck with LastAndRemove, put into state.Available with AddCard, and recorded in Batch along with the index AddCard returns. In both places the card is called a and the index i. A third spot takes an Initiate from state.Box and adds it to state.Initiates, and it calls that card it. None of these names says what the value is. I'll rename them to replacement, slot and initiate, which match how each value is used: the card that refills the market, the position it goes into, and the Initiate being restocked.

This is purely a rename of locals inside their blocks. The calls, their order and the GeneralDeck.Count > 0 guards stay exactly as they are. I'm keeping the two repeated draw-and-add snippets inline rather than pulling them into a shared helper, so this stays a readability change with no structural churn. Since behavior can't change, existing tests should pass untouched. I only need to check that the new names don't clash with other locals in the same methods.